Right now, when a language is already saved, boot runs PublisherLogo, DeveloperLogo, then Cover, and then it stops there. A player who starts for the first time should go on from the cover into the first story. A player who has already seen that story should go to the menu. The boot test should prove both paths.

Today the boot test for a saved language expects the scene sequence to end at Cover, with the engine no longer running. So the cover is a dead end, and nothing moves the player on from it. What I want is for the cover to stay up briefly, then load Story1 while galleryCompleted is still 0, and load Menu once it is not. The first gallery item unlocks when story 1 is first seen, so that counter tells me whether it is a first start without adding a separate flag. The cover should also re-apply the saved language, because it may have been chosen just before the cover, after the texts were first read.

The test has to cover both branches in a single run. First, a clean boot should end with "Story1" after "Cover". Then I set galleryCompleted to 1, call SaveGalleryData and PlayerPrefs.Save so the value survives run.Restart(), replay from PublisherLogo, and expect "Menu" instead. The old assertion that the engine has stopped no longer holds, so I drop it. I rename the test and update the class summary to match the longer boot chain.